The download options form for the Assa Abloy DSR builds its flag value from enum members whose names are inconsistent and don't match the checkbox labels (Delete, DownloadProvisioningData, DownloadProvisioningAll, DownloadDoorLockedStatusCausesActive/Defaults). The option names should read consistently and line up with what each checkbox means, so the form and the enum are easy to follow and keep in sync.

Right now the method ORs enum values into result based on four checkboxes. When "delete all provisioning data" is checked, the comment says delete always carries the download flag along, and the code adds Delete together with DownloadProvisioningData. The "download all" checkbox, however, sets a different member, DownloadProvisioningAll. So the two "download" flags may not be the same bit, and that looks inconsistent. Whether they were meant to differ still needs checking against the enum. The door-cause members also use long names that don't match their checkboxes. Renaming the enum members to DeleteAllProvisioningData, DownloadAllProvisioningData, DownloadActiveDoorCauses and DownloadDefaultDoorCauses makes each one mirror its checkbox. The delete case then plainly pairs with the same download flag the download checkbox sets.

Renaming instead of adding aliases keeps a single name per bit. Every other user of the enum has to be updated: probably the code that reads these flags and sends the download, and any serialization of the names. The numeric values should stay put unless the old separate flag was intentional. A test should confirm that checking delete alone produces both the delete and the download-all bits. It should also confirm that each of the other three checkboxes maps to exactly one flag.